The helper that builds legend preview blocks still switches on the old model item type names (Item, Block, ScheduleCustomHatch), which no longer match the names the wrappers now create, Polyline and Symbol. The wrappers project should build again, and each model item group should get the right preview again: a polyline, a symbol or a hatch.

The switch on modelItemGroup.Type sends Item to CreateImageBlockPolyline, Block to GetBlockDefinitionSymbol and ScheduleCustomHatch to CreateImageBlockHatch. Every other type falls to the default branch, which gives no preview. CurveWrapper now creates its model items as ModelItemType.Polyline, and BlockReferenceWrapper creates them as ModelItemType.Symbol. So the enumeration probably uses Polyline, Symbol and Hatching now, and the old names no longer resolve. I map each case to its new name and keep the same target methods and arguments, so the behaviour per kind of item stays as it is. I leave the default branch alone.

The using for MELDERIA.IxleRex.AutoCADInterface.Geometry is probably no longer needed here, so I drop it. I still have to check that nothing else in the file depends on it. I also need to confirm that the hatch-producing code emits Hatching, because a mismatch there would quietly fall through to no preview. A test should feed one group of each type and check which creator it reaches, and it should check that an unlisted type gives no preview.